The master-data types (items, item types, ranks, store entries, characters and similar) are moving to a new namespace, and every consumer has to follow. The player controller still refers to item types in the old namespace, so it will not build once the move lands. Item speed effects must keep working exactly as before. Separately, lane lists and lane changes need a named way to refer to the road's three lanes, left to right, instead of bare numbers.

Right now SetItemPercentSpeed and ResetItemPercentSpeed switch on JCL.MasterItemType. Boost, SlowDown and SlowDown1st each have their own slot (boostPercentSpeed, slowDownPercentSpeed, slowDown1stPercentSpeed). Setting an item writes its slot, so different types stack and a second item of the same type replaces the first. Resetting zeroes that slot, and other item types are ignored. The master records and the MasterItemType enum are now defined under WELVOVEX, with the same members: None, Boost, Shield, SlowDown, SlowDown1st and BlockView. Once the old JCL references go away, this file is probably a compile error, so it needs to move with the rest.

I keep the fully qualified form, WELVOVEX.MasterItemType, in the signatures and case labels instead of adding a using directive. That matches how this file already names the type and keeps the edit small. The behaviour stays the same: the same three cases, with Shield, BlockView and None falling through untouched. Every other file that imports JCL or qualifies a JCL type has to switch too, including the item skill factories, store rows, the skill button and the app-version request. Callers passing item types into this controller should compile unchanged once they import the new namespace.

For lanes, I nest a BikeLane enum in PlayerController with Lane0, Lane1 and Lane2, ordered left to right. The default values 0 to 2 let a lane cast straight to an index into lane lists. Tests should check that Boost plus SlowDown stack, that a repeat Boost replaces the earlier value, that a reset clears only its own slot, that Shield is ignored, and that the three lanes map to 0, 1 and 2.